The N_Epassword page fails to build, or binds to the wrong type, because the name `Query` is ambiguous. More than one imported namespace appears to offer a type by that name. The page should compile cleanly and use the BO `Query` type, matching the other payroll pages.

N_Epassword currently imports System.Linq.Dynamic, Lorrerex.eSolution.ePayroll.Exceptions and several Lorrerex namespaces. A bare `Query` in the page probably resolves ambiguously or to the wrong type. I think the likely cause is that one of these namespaces also defines or exposes a `Query`. The intended type is Lorrerex.eSolution.ePayroll.BO.Query.

Fully qualifying every use would fix it but touches many lines. Instead I'll put a using alias, `Query = Lorrerex.eSolution.ePayroll.BO.Query`, inside the namespace block. An alias there takes precedence over the file-level imports. The audit report page gets the same alias, so the two stay consistent. I'll also drop the System.Linq.Dynamic and Exceptions imports. They probably aren't needed here, but I still need to check that nothing in the page relies on Dynamic LINQ string-based OrderBy/Where extensions or on exception types from that namespace. A clean compile confirms the fix. A smoke run of the page's queries should show the BO `Query` behaves as before.